The repository interfaces name their aggregate parameters inconsistently. RepositorioTipoEventoOcupacao's write methods call their TipoEventoOcupacao argument categoriaEventoOcupacao, probably left over from copying another interface. Parameter names should match the types they carry, so signatures read correctly and named arguments make sense.

Right now Adicionar, Remover and Salvar on RepositorioTipoEventoOcupacao each take a TipoEventoOcupacao named categoriaEventoOcupacao. That name points to a different concept and misleads anyone reading the signature or the IntelliSense hint. The mismatch probably came from copying the interface from a category repository. The fix is to rename the parameter to tipoEventoOcupacao in all three methods. The types, the WorkContext default and CriarNovaIdentidade stay as they are, so behaviour is unchanged.

The same pattern appears in the sibling repositories, and I fix them in the same pass. The Gasto, Alarme, Sensor and Manutencao event-type interfaces also use categoria… names. The checklist, item-checklist and ProdutoAplicacao interfaces have names like tipoChecklistVeiculo, implemento or configuracaoOperacao. In C#, changing a parameter name only breaks callers that pass the argument by name, so I still need to search for named arguments such as categoriaEventoOcupacao:. Implementing classes compile either way, but their parameter names probably deserve the same cleanup. No test is needed beyond confirming that the build passes.